Several identifiers in the import and grid-loading code are misspelled or say nothing about what they hold. The most visible is the transaction entry point on `DBHelper`, spelled `BegionTransaction`, which every import path and the tests call. Others include `businessSateTable`, `roleFrom`, `serios`, `asd` and `source_three`, and a few boolean assignments are wrapped in a redundant `? true : false`. Please rename the method to `BeginTransaction` and give the locals clear, correctly spelled names. Behaviour, SQL, table names and column names must stay exactly as they are. The point is to make the code easier to read and search.

Today every import routine opens its database work with `dbHelper.BegionTransaction()`. This covers the application import and the report import, plus the later import paths that share the same try/transaction pattern. The `DBHelper` method carries that misspelling, and so does a comment in it that explains how a command prepared by that method is reused. Around those calls the locals have careless names. `businessSateTable` is built column by column for the business-state row. `source_three` is the DataTable that ends up bound to `gridControl1`. `serios` is the running number written in front of each equipment type and product name. `asd` holds the parsed operation date, and `roleFrom` is a `RoleForm` instance. None of this is a bug. It simply makes the code harder to read and search, and a search for "BeginTransaction" currently finds nothing.

I am renaming the method outright rather than adding a correctly spelled wrapper and keeping the old name as an obsolete alias. The method is an instance method on our own `DBHelper`, and the callers that need updating are this form, another form that uses it inside its shared transaction, and the DBHelper tests. An alias would leave two names for the same thing, and the typo would keep turning up in new code. The body of the method stays as it is. It still sets the flag before getting the connection and clears it if opening fails. Only the name and the comment that refers to it change.

For the locals I am choosing names that describe their role. The business-state DataTable becomes `businessStateTable` in both the application import and the report import. The grid DataTable becomes `gridSource`, the counter becomes `serial`, the parsed date becomes `operationDate`, and the dialog instance becomes `roleForm`. In the other form, `filedName` becomes `fieldName` and `drgt` becomes `guidRow`. These are purely local, so nothing outside each method is affected.

The one place to be careful is where a spelling-like string looks similar to a variable name but is really data. The `TableName` assignment stays "BusinessStateTable", and the lookup `tableSet.Tables["BusinessStateTable"]` keeps that key. These probably matter to `DistinctTableData` and to the exported data sets, so they must not change. The same goes for column names such as "历史注册申报标识", the SQL text, and the `fieldName` values. Those values are concatenated into SQL, so they must remain one of the fixed column names. In the grid loader, the reset of the counter to 1 before the product-name loop has to survive the rename. The comment marks it as important, because without the reset the numbering would carry on from the equipment-type list.

Two `isAddHistory注册申报` assignments end in `.Equals("1") ? true : false`. `Equals` already returns a bool, so I am dropping the ternary. The result is the same value for every input, including an empty or null scalar, which `Convert.ToString` turns into an empty string and therefore yields false.

For tests, the existing DBHelper tests should simply switch to `BeginTransaction`. They should continue to pin down the behaviour that matters. Rows merged with `DistinctTableData` and committed must persist, with a later commit replacing the g2 row and adding g3 and g4. A `RollBack` after `DistinctTableData` must leave nothing behind. If those still pass against the renamed method, the change has not altered any transactional behaviour. Beyond that, a build confirms that no caller still uses the old name.